When a user selects an area in the image edit window by picking two opposite corners, some corner orders (for example top-right then bottom-left) produce an area whose right or bottom lies before its left or top. Any two corners should yield a correctly ordered area.

Today the code asks SelectedCoordinates1.Compare(SelectedCoordinates2) which point comes first. It then passes that point as left-top and the other as right-bottom to Rectangle.FromLTRB. Compare yields a single ordering, probably by one axis first, so it cannot guarantee both axes at once. If the first corner has the smaller X but the larger Y, FromLTRB gets a top below its bottom and builds a rectangle with negative height. The Area is then built from rect.Left, rect.Top, rect.Right and rect.Bottom, so the inverted edges go straight into it.

Reworking Compare would risk other callers, so I leave the branch alone and normalize its result. I rebuild the rectangle with Math.Min and Math.Max on each edge pair. This also makes the branch's choice of order irrelevant. I keep the branch and update its comment instead of deleting it, to keep the change small. Degenerate selections, where both points share an X or a Y, still give zero width or height, as before. A test should feed all four corner orderings and expect the same Area, plus one case of coincident points.